When user settings are migrated or validated at startup, values like Volume and CompressionLevel are read back with the machine's current culture. On systems whose decimal separator is a comma, a stored "0.5" either fails to parse or becomes a different number. The failure is then silently swallowed, so settings are lost with no trace. These numbers should load the same on every locale, and any exception during the upgrade should leave a diagnostic record.

The validation code walks through stored setting values as strings and assigns them by name. For "Volume", both in the common settings pass and in the later migration loop, and for "CompressionLevel", it calls double.Parse(value) with no format provider. That uses the current thread culture. On a locale such as German, "0.5" either throws or, because '.' is the group separator there, turns into 5. The stored text is probably written in an invariant form, because the boolean handling compares against the literal "True". So parsing with CultureInfo.InvariantCulture matches how the values are stored. I prefer that over TryParse with a fallback, because the stored format is fixed and a fallback would hide the real problem.

The two outer catch (Exception) blocks, around reading user settings and around WriteCommonSettings, are empty. That is why the parse failures went unnoticed. I will bind the exception and pass it to MHStackTrace.Instance.Trace, which is probably the project's existing diagnostic hook. The control flow stays as it is: UpgradeWindowConfig still runs afterwards, and the second call is still guarded by IsCommonSettingFolderExisted, so startup behaviour does not change apart from the logging.

Empty values are already skipped by IsNullOrEmpty, so that case needs nothing new. A test should set the thread culture to one that uses a comma decimal separator, such as de-DE. It should then feed "0.5" for Volume in both code paths and for CompressionLevel, and assert that the result is 0.5 and that no exception is raised.